The editor panels that derive from ViewUpdater still override OnRefresh, but the base class's refresh hook now probably goes by UpdateView. Each panel, ControllerMappingEditor among them, has to fill its controls from its filter through the current hook name, or it stops building.

ControllerMappingEditor fills its controls in an override named OnRefresh, and its class summary says values are "filled from the filter in OnRefresh." Every sibling panel follows the same pattern: DedupPage, ChannelMaskPage, ChannelMappingPage, ChannelSplitPage, ControllerMappingEditor2, ControllerTriggerEditor and ChannelSettingsView. The hook on ViewUpdater is probably being renamed to UpdateView, and the base class still needs a check. Keeping an OnRefresh shim in the base would let the panels stay as they are. A plain rename across every subclass is simpler and avoids two names for one hook.

The method bodies stay exactly as they are. That matters here: the comment requires each controller kind to be set before its value is written, so the rename must not reorder anything. The prose also has to change, meaning the class summaries and ControllerTriggerEditor's "mirrors OnRefresh" comment, so no stale name is left. A test should open each panel and check that the controls show the filter's values, including values in the range of their controller kind.